The tower lattice only works when it starts at the world origin with squares one unit wide. If a lattice has a bottom-left corner elsewhere, or a larger square size, monsters and towers land in the wrong squares. Tower fields cover the wrong area because the radius is counted in world units instead of squares. Deleting a monster can also leave it registered in an old square. Towers then get enter and leave notices for the wrong places. Any lattice, wherever it sits and whatever its square size, should map positions and tower ranges correctly.

Right now every public entry point, DeleteMonster, CheckMonster, AddTower and RemoveTower, turns a world position into a square index with Mathf.FloorToInt(pos.x / SquareSize), and does the same for z. That quietly assumes the lattice begins at world zero. The manager has a BottomLeftCorner, but the conversion never uses it. So a lattice with a negative corner puts everything off by the corner's offset in squares. Some of those positions then fail the bounds check against Dimension_X and Dimension_Y. Others get indexed into Lattice with the wrong offset.

The field code inside the square is wrong in a second way. AddTowerField and RemoveFromTowerField work out their left, right, bottom and top limits from pos.x and pos.z, plus or minus TowerRadius. They then loop ShiftX over that range as if it were square indices. Here pos seems to be a world-space position, so the limits mix world units with lattice indices. That only lines up when squares are one unit wide and the corner sits at zero. The square already knows its own index (x, y) and its size. So I'll build the limits from this.x and this.y and express the radius in squares as TowerRadius / this.size. I keep floor for the low side and ceil for the high side, so a partly covered square still counts. One detail matters: the lattice's second axis is world z, but inside a square it is y.

I prefer this to scaling the world position inside the square. The loop runs over lattice indices, so doing the sums in index space from the start keeps a single unit throughout. The change is the same in both field methods, which must stay mirror images. Otherwise removing a tower would leave stale entries in squares that adding it had touched.

For the world-to-square mapping I'll subtract BottomLeftCorner.x and BottomLeftCorner.z before dividing by SquareSize, in all four entry points. Doing this in each method, rather than in one shared helper, keeps the change small. But all four must use the same formula, or a tower added through one path would never line up with a monster checked through another.

DeleteMonster has its own gap. It picks a square from the monster's current position. But the monster is registered wherever the last CheckMonster put it, which the manager records in SquaresForMonsters by instance ID. If the monster moved since then, the square from its position is not where it is held. So I'll first look up the last recorded square, call RemoveMonster on it with false, and drop the dictionary entry. The false flag probably suppresses some notice or check, and I should confirm what it does in RemoveMonster. After that, the existing position-based path and its out-of-bounds branch still run. I need to check that running both is harmless when they hit the same square, since RemoveMonster would then be called twice.

For the test, I want a second lattice with squares of 2 and a corner at x -4, sized 8 by 5. The far tower then sits in square 5, and with radius 2 its field covers squares 4 to 6, which is world x 4 to 10. I'll move a creep across x 3.5, 4.5 and 10.5 and call CheckMonster each time. The tower should log exactly one enter and one leave: nothing at 3.5, an enter at 4.5, a leave at 10.5. That pins down the corner offset, the square size and the radius scaling together.